The story scene only knows each story event's lines. It has nothing the room could use to show a story once it has been seen. It also cannot play the story that the shop's key unlocks, and the event list it walks only covers stage-clear events. Each story needs a display title, such as "第1話 はじめての夜", kept alongside its lines. The key's event "Event_Key" should be a playable story too, with its own title and line. That way every story, wherever it comes from, has one place that defines it.

Right now the story scene keeps a Dictionary from event name to lines, StoryLines, and BuildStory makes one Fungus message block per name in StoryEvents, skipping those in RoomStoryEvents. Stories are defined in two places. The list of names lives in the room's partial class, and the lines live here, so a title would have to go into a third table. In the room file, StoryEvents is being narrowed to StageEvents, meaning only the events a stage clear sets by map name. The shop key's "Event_Key" never appears in it, so the story scene would not build a block for the key at all.

My plan is to replace the Dictionary with one ordered array of (name, title, lines) tuples, Stories, and have BuildStory loop over it. Each story then carries its title and lines in one record, and the key's story fits in without joining the stage list. I choose an array over keeping the Dictionary and adding a title map because the order matters: the room will probably list finished stories in this order, with the extra chapter placed between episodes 2 and 3. System.Collections.Generic is then unused here, so it goes.

The filter on RoomStoryEvents stays as it is, so "w1-s03" still gets no block here. Its title lives in Stories for the room to use. Any other code that read StoryLines or StoryEvents still needs a look, probably the room's random or finished-story logic, so it can move to Stories or StageEvents. A test should check that the story flowchart has blocks for "w1-s01", "w1-s02" and "Event_Key" but none for "w1-s03". It should also check that each title appears in the order given.